In ReadStorageString, the local variables are named s1, s2, temp and temp2. These names don't say what each value holds, so the parsing of the storage string ("mode" optionally followed by ":" and a resource part) is harder to read and review than it should be. Rename the locals to descriptive names and keep the behaviour exactly as it is.

ReadStorageString splits the storage string at the first ':'. The text before it is the handling mode and the text after it (or an empty string when there is no colon) is the resource part. It parses the mode with int.TryParse and casts it to FileHandlingMode, returning false if parsing fails. For Embed, a resource part longer than one character that starts with '#' is read as a numeric ResType.Name when the rest parses. Otherwise that branch leaves ResType untouched, as the comment says for "#x", though a lone "#" fails the Length > 1 test and is assigned as a string name. Any other resource part is assigned as a string name. The names s1/s2 and temp/temp2 hide all of this, so I'm renaming them to modePart/resPart and modeNumber/resNumber.

This is a rename only. The conditions, the Length > 1 bound, the substring offsets and the return paths all stay exactly as they are, and no other code refers to these locals. I won't fix or restructure anything else at the same time. Any existing tests for mode-only strings, "#number", lone "#", "#x" and plain names should still pass unchanged.